Opening the character creator from the Menu (the Constructor button) gives a screen with nothing to edit. Outside a game, no constructor screen hands the creator a look, and the things a running game normally provides, such as view configuration and species content, are missing. From the Menu, the creator should show a random look of the first available race, let its parts be cycled, and return to the Menu on Back.

Today the persona editor only starts editing when something calls Change with a race, character and look, which is what happens inside a game's constructor screen. When the same component sits in the Menu, nothing does that. The sprites also rely on a GameViewConfiguration and a ContentStore holding AlienSpeciesSpec, and GameController binds those only for a game. So I am adding a standalone start at the end of the component's setup, after the random button listener. It does nothing when a GameInConstructorController is a parent, when availableRaces is empty, or when the persona spawner isn't available. Otherwise it binds the missing dependencies into Scope.Scene, checking Deps.ViewConfiguration.Exists and Deps.ContentStore.Exists first so it never overrides what a game already bound. Then it calls Change on the first race with a look from spawner.Randomize, using a seed from GameRandom.Default.Range(1, int.MaxValue).

I prefer this to making the Menu build a fake game scope: the component already knows its races and spawner. The view configuration comes in as a serialized field because the Menu has nothing else that supplies it, and it is bound only if that field is set. The Menu smoke test should click ConstructorButton and check that the caption reads Human. It should check that clicking Shape/Next changes the face name either way from whichever face was rolled, and that BackButton returns exactly to the Menu.